Downloading to a local path that already holds a file gives a wrong result: the old file is treated as a partial download and resumed into. Separately, checking a folder that sits directly under the root picks an empty parent folder name. Both should behave correctly.

The download method checks the connection and then builds an `action` that downloads with resume. Resume lets a retry continue a partial local file. But when `destinationFile` already exists from an earlier, unrelated download, the very first attempt also resumes from it, so the result is corrupt. I'll delete any existing `destinationFile` before the action is built. That way only retries inside the action resume, and the first attempt always starts clean. I won't turn resume off, because retries still need it. A test should pre-create a stale destination file and assert the downloaded content matches the remote file exactly.

In the folder-check code, `position` is probably the index of the last separator. When it is 0, as with "/name", `folderName.Substring(0, position)` returns an empty string instead of the root. For that case I'll take the first character, which is the root separator, and leave other positions unchanged. A test should cover a top-level folder and a nested one.